The claims list shows each claim but nothing about its treatment plans. A user with several claims cannot see which claims have active treatment plans without opening something else. Each claim in the list should say how many active treatment plans it has, using the same "Treatment Plans" title and active-count wording as the home dashboard. Claims with no active plans should show no message, so the list does not fill up with zero counts.

Right now `LoadClaims` in `ClaimsViewModel` fetches claims from `IClaimService`, clears `AllClaims`, and wraps each claim in a `ClaimListItemViewModel` that carries only the `Claim`. The view model has no link to treatment-plan data, so the list item has nothing to show about plans. I'll inject `ITreatmentPlanService` through the constructor and call `GetTreatmentPlans()` once per load. For each claim I'll count the plans whose `ClaimNumber` matches and whose `Status` is `TreatmentPlanStatus.Active`. Fetching per claim, or using the aggregate `GetTreatmentPlansCount()` that the home screen uses, would be wrong here: the aggregate has no per-claim breakdown, and per-claim calls would multiply network traffic. One fetch and an in-memory count is simpler.

The message text combines `TreatmentPlans_Title` with `TreatmentPlans_ActiveCountSubLabel` formatted with the count, which keeps the wording consistent with the dashboard sub-label. `ShowTreatmentPlansMessage` is true only when the count is greater than zero. `ClaimListItemViewModel` needs the two new properties, and its view has to bind to them. Claims can be null and fall back to an empty `Claims`, but the treatment plan result has no such guard. I should check whether `GetTreatmentPlans` can return null and guard it if so. DI registration and any tests that build this view model need the new constructor argument. A test should check per-claim counts: only active plans are counted, plans for other claims are ignored, and the message stays hidden at zero.